The Revit add-in's application startup class still depends on the old licensing libraries (Ac.Licensing, AlvoNo.Licensing, the registry helpers). Those are being retired. The add-in should build and start against the shared common-controls library instead, so the old licensing assemblies no longer have to ship.

Right now this application class imports several Ac.Licensing namespaces (LicencePackage, AppLicence, Licences), AlvoNo.Licensing, AlvoNo.Utilities.RegistryUtils, and an AcIniAppPackage alias onto AlvoNo.Licensing.IniAppPackage. The startup software check is moving into the common-controls package. Once those references go, every use in the class body has to switch to the shared check. I drop the AcIniAppPackage alias outright rather than repointing it, because a stale alias would only hide leftover calls. RasRibbon and AppDomainUtils stay as they are.

Other files need attention too. They lose the Tallenex and Ac.Gui references in favour of AlvoNo.Utilities.WebUtils. The new namespaces probably bring names that clash, which is why other files gain an AppDomainUtils alias, a View alias, and fully qualified Functions.CommonFunctions calls. A test should confirm that the add-in loads in Revit, builds its ribbon, and still runs the startup check.